The interop wrappers that pass strings to the native MCDBNET3 calls convert each IntPtr to a char or sbyte pointer through a needless cast to void*. This clutters every call site and hides what the code does. The casts should be simplified with no change in behaviour.

Today BuildISOImage and BurnISOImage each marshal the file name with Marshal.StringToHGlobalUni. They then pass the result to the native function as (char*)((void*)ptr) and free the buffer afterwards. C# defines an explicit conversion from IntPtr straight to any pointer type, so the step through void* adds nothing. The same pattern repeats across the wrappers in the companion file: InitializeASPI, clear_all_ex, put_VolumeID, ImportSession, BootImage, CreateSmartReference, InsertFile, CreateDir and others. Those use char* for the Uni strings and sbyte* for the Ansi ones.

I am changing only the cast, to (char*)ptr or (sbyte*)ptr. The allocation, the argument order, the return value and the FreeHGlobal calls stay as they are. That includes the reversed path and name order in InsertFile and CreateDir, which I must keep. The pointer value is the same either way, so existing behaviour is the test: build and burn calls should still receive the right file name. A compile check under unsafe should confirm the direct conversions are accepted.